Any exception that escapes the background work started through WorkerThread ends the whole process, so one failed job in the add-on takes the host down with it. The background job should still start with its arguments, but a failure in it should stay within that job.

Today RunWorkerAsync starts a new Thread marked IsBackground that calls DoWork with the arguments. Nothing catches what DoWork throws. On a plain thread an unhandled exception is fatal to the process, and being a background thread does not change that. A BackgroundWorker catches an exception raised in its DoWork event and hands it to RunWorkerCompleted instead. So I run the work through one: subscribe a handler that casts e.Argument back to TArgs and calls the abstract DoWork, then pass the arguments to RunWorkerAsync. This keeps the public surface of WorkerThread the same for every subclass. The other route would be a try/catch inside the thread lambda, and I would then have to decide what to do with the exception myself.

There are trade-offs. The work moves to a thread-pool thread instead of a dedicated one. No RunWorkerCompleted handler is attached, so a failure is now silent unless DoWork logs it. Subclasses that relied on a crash to surface errors probably need a look. A value-type TArgs is boxed and unboxed through e.Argument, and a null argument still casts back for a reference TArgs. A test should run a subclass whose DoWork throws and check that the process survives. It should also check that ordinary work still completes, by polling for its effect with a bounded wait.